The catch block that handles a failed app pool deletion names its exception variable `exception1`. That name is unclear and does not match ordinary naming, so the cleanup code reads awkwardly. It should use a plain conventional name, and the error handling must behave exactly as it does now.

When deleting the application pool, the task calls `IisVirtualDirectory.DeleteApplicationPool(AppPoolName)`. If that call throws, the code traces a failure message containing the exception's `Message` and rethrows through `IisVdirException.FailedToRemoveAppPool(this, exception1)`. The only problem is the name `exception1`. It is unclear and suggests a generated placeholder, not a chosen name. I'll rename it to `ex`, which is the usual short form for a single catch variable and fits the trace call and the factory call.

This is purely a rename inside one catch scope, so nothing outside it needs to change. The trace text, the rethrown exception type, and the comment saying the earlier directory removal is not undone all stay as they are. I could also rename other catch variables in the file for consistency, but that depends on whether any others use odd names, which still needs a look. No new test is needed. Existing tests of the app pool failure path should still see the same message and wrapped inner exception.